The oven program read test only covers reading a valid two-temperature program. It does not check what happens when the selected program slot is erased, or when the program box holds non-numeric text. We want coverage of both so regressions there get caught.

The test currently sets a program number, clicks readButton_, waits until programChart_ shows a different program, and checks that the first zone's front_ temperature lies between 1590 and 1610. Nothing covers reading an empty slot or bad input. Two things follow. When the oven reports slot "2" as erased, the chart should hold a ProgramErased, and CSeries[0] should have no points rather than stale data from the previous read. When programBox_ holds "next", the read should not crash, and status_ should show a message starting with "Program: ". That is probably a parse-error message, but I still need to check the form code to confirm the exact wording.

I am extending the existing test instead of writing a new one. The earlier steps leave a non-empty chart, so this run also proves the chart gets cleared. TestOven needs to answer slot 2 as erased, and that needs a look. The invalid-input case does not pump, on the assumption that validation happens synchronously on the click.